Three spots in the LookupObj camera component use local variables whose names say nothing about their purpose. They are named after their types and shadow Unity's inherited members: `gameObject` for the loaded field-mission param prefab, `transform` for the camera's own transform in CameraCollision, and `component` in SetTouchEnable. Readers can easily mistake the prefab for the camera's own GameObject, or the local for the inherited property. I want these locals renamed to say what they hold, with no change in behavior, so the camera code is easier to read and maintain.

In the initialization path, a local named `gameObject` is first set to null and then, in a separate statement, assigned from Resources.Load of "prefab/LookupObjParam_FieldMission". The code then takes LookupObjParam from it. Because the name matches MonoBehaviour's inherited `gameObject`, a reader has to stop and work out that this is the prefab asset, not the object the camera sits on. CameraCollision does the same with `transform`: it copies base.transform into a local called `transform`, then reads the local's position and writes to it when the terrain raycast hits. SetTouchEnable looks up the main camera's LookupObj into a variable called `component`, which tells the reader nothing.

The fix is renaming only. The prefab local becomes `paramPrefab`, and I declare and assign it in one statement, because the null initializer is dead. The CameraCollision local becomes `cameraTrans`, and the SetTouchEnable one becomes `lookupObj`. I'm not swapping the local in CameraCollision for direct use of `base.transform`. The local caches the lookup once and keeps the existing null check readable, so keeping it avoids any change in behavior. Every use inside each method has to be renamed together: the null checks, the GetComponent call, the position read for the ray direction, the assignment that pulls the camera in front of the hit point, and the TouchEnable call.

Nothing outside these methods refers to the locals, so no other file changes. The null checks, the 3f ray offset, the 0.05f pull-back and the Resources path all stay exactly as they are. No new test is needed. Existing camera behavior should hold: param loading from the field-mission prefab, collision pull-in against terrain, and toggling touch through SetTouchEnable. A compile plus a quick play check of a field mission confirms it.